The Alibaba capture code logs in and fetches product and listing pages as the generic Alibaba shop type. The pages it scrapes are the Chinese Alibaba site, and the other files in this change single that site out as its own shop type. Captures should identify themselves as the Chinese Alibaba shop type in every call: the login used when a page redirects to a login, the item-page fetch loop, the paged listing fetches, and the sub-logo check. That way they pick up the cookies, credentials and request behaviour meant for that site. Otherwise logins and fetches may use the wrong site's setup.

Every network call in this capture class passes API.Contract.ShopType.Alibaba to WebLoginHelper. That covers LoginSmt in the skipped-URI login handler, WebSiteSourceCode inside the item-page retry loop, the listing-page fetch that builds pageUrl (prefixing "http:" when needed), and the fetch before the sub-logo regex check. The helper probably keys its cookies or login handling on the shop type. A CNAlibaba value is coming in the contract, so this class should stop sharing the generic Alibaba type and use the Chinese-site one.

The simplest correct fix is to swap the enum argument at each of the four call sites. I'm not adding a field or parameter to hold the shop type, because this class only ever scrapes one site. I'll also drop the redundant Utilities. qualifier on two calls so all of them read WebLoginHelper.WebSiteSourceCode like the rest. That only works if WebLoginHelper already resolves unqualified through the existing usings, which I expect since the other calls rely on it. Behaviour around these calls stays as it is. The login try/catch still swallows failures into the generic login exception. The retry loop's allowance still counts across calls. A sub-logo match still becomes the "unknown error" exception.

Elsewhere I need to confirm that CNAlibaba exists in API.Contract.ShopType. WebLoginHelper must handle it in LoginSmt and WebSiteSourceCode, otherwise it falls through to some default. Any stored cookies or config keyed by shop type may need entries for the new value. A test should check that each of these paths calls the helper with CNAlibaba. It should also check that a login triggered by a skipped URI stores cookies that later CNAlibaba fetches reuse.